The PC side of the download interface forgets a local timeout once the device has agreed to it. Later exchanges keep waiting with the old value. It should keep the agreed timeout. The module must also build cleanly where the short names Constants and Structs are used.

Today the PC-side SetLocalTimeout sends the clamped timeout and treats the call as successful only when InfraredBufferReceived.GetNextWord() echoes the same word back. The result goes into rv, but m_localTimeout is never updated, so the agreed value lapses after that one send. I will store the timeout only when rv is true. If the echo is missing or differs, the device has probably kept its old setting, and the PC should keep its own old value too. On the device side, the handler accepts values from 200 to 10000 ms when OnSetLocalTimeout is set. It answers with SendResponse, passing a bare (ushort)timeout. I will pass the payload as an explicit object array so it goes through the general payload form. A lone ushort probably binds to the wrong overload or fails to compile, though that still needs a look.

Constants and Structs are referenced by short name. Other namespaces now seem to offer the same names. I will pin both with namespace-level aliases to Priteren.Common, the same approach the neighbouring files take.

Tests should check three things. A successful echo updates the stored timeout. A mismatched echo or no reply leaves it unchanged. The device's response carries the accepted value, and out-of-range values still take the rejection path.